Headless UI tests currently finish by navigating back to the bare root page. That is not where a fresh install actually lands. Each test should instead leave the shell on the onboarding page a new user first sees. The next test then starts from a realistic, consistent state rather than from an app state no user ever reaches.

Several test classes end by calling Shell.Current.GoToAsync("//DummyRootPage") to reset navigation for the next test. This happens in QuiltingJobTests after the crafting animation and the preview checks, and also in the Root/Back helpers and finally blocks elsewhere. That resets to the shell root, but a new install probably lands on SewnetOnboardingPage under that root. Tests that start after a reset therefore begin from a state that differs from the real first-run state. Tests that assume the onboarding page is on the stack could also behave differently depending on run order.

I'll change every reset target to "//DummyRootPage/SewnetOnboardingPage" rather than adding a separate push after the root navigation. That keeps it one navigation call per reset site. The same route has to go into FabricListPageTests, PageFlowTests, ProjectReaderSendTests, VaultLibraryPageTests and CaptureMatCameraTests so all tests agree. It's worth checking that the route is registered, so the navigation doesn't throw. The existing assertions should still pass, since each reset only runs once a test's own checks are done.